The unit-in data access class has picked up small untidiness that makes it harder to read. A method signature spells out fully qualified generic types even though the namespaces are already in scope. Some assignments are wrapped in redundant parentheses. The insert method stores the scalar result in a local variable that is never read. This should be cleaned up without changing any behaviour, in line with the tidy-up happening across the data access and form code.

In this class, SelectAllRows is declared as returning System.Collections.Generic.List<Common.UnitInSchema>, while its body already uses the short List<UnitInSchema>. The usings must cover both names, so the short form works in the signature too. It is still an override, so I have to check that the base class signature resolves to the same type, which it should. In the row-reading method, Tabagh and Access are assigned through extra parentheses that do nothing. In Insert, a local Scope is initialised to zero and then gets Convert.ToInt32(cmd.ExecuteScalar()). Insert returns void and nothing reads Scope, so the variable and the conversion are dead.

I'll drop the local and call cmd.ExecuteScalar() on its own. I'm keeping ExecuteScalar rather than switching to ExecuteNonQuery, because the command text might return a value and I want the behaviour to stay the same. One difference is that the old code would have thrown if the scalar could not be converted to an int. Now that result is ignored, so Insert can no longer fail that way. I accept that. The matching UnitOut class gets the same signature cleanup. There is no new logic to test. The build compiling, and an insert plus a select round-trip still working, is enough.